When the inventory panel is closed by opening the player list, the shop, or the main table, the on-screen touch pad stays hidden and item dragging stays enabled. Mobile players are left without movement controls until they reopen and close the inventory themselves. Every path that closes the inventory should bring the touch pad back and end dragging.

In wlaczLubWylaczTabeleBroni, opening the inventory hides touchPad and sets globalData.dane.moznaPrzeciagac to true, and the existing test asserts exactly that state. The other toggles (the player list, wlaczLubWylaczSklep, and both branches of wlaczLubWylacz) hide tabelaInwentarza as a side effect, but they only adjust chat, chatCd and the other panels. Nothing undoes what opening the inventory did. I am not pulling this into a shared "close inventory" helper. Each branch already sets its own chat and chat-button state around the SetActive(false) call, so the smallest consistent fix is to reset moznaPrzeciagac to false and re-enable touchPad wherever tabelaInwentarza is set inactive. A side effect is that touchPad is also shown when the inventory was already closed. That looks harmless, but I want the assertions to confirm it.

The EkwipunekTests case should pin down the following. Open the inventory, then switch to the player list and expect the touch pad on and dragging off. Reopen the inventory and open the shop, and expect the same. Finally, go inventory then wlaczLubWylacz and expect the same again. Host.Errors must stay empty. MultiTests builds the component by hand, so it now needs touchPad assigned, otherwise the new calls would dereference null.